The storage page of a server has a button that opens the server's storage settings. Today it hands off to a separate window run by the server itself, outside the client's own views and save flow. Errors come back only as a message. Users want the directories of the server's storages (path, storage, quota) to be viewed and edited inside the client. Changes made there should be saved along with the rest of the server's settings, not applied through a separate window.

Right now ExecuteOpenStoragePropertiesCommand calls Globals.CurrentSession.DataManager.Do with ShowServerStorageProperties, passing the active form handle, the storage caption and _resource.Id. It catches CSException and shows its message through DialogUtils.ShowError. So the whole editor lives on the server side, and nothing the user changes there goes through this view model. The directory editing now exists client-side as a page view with its table, add/delete buttons and an editor of the chosen directory. The command should just host that page in a dialog: a ViewWrapper holding a DirectoriesPageView bound to the DirectoriesPage view model, captioned with the same storage resource string, using the dialog standard buttons header mode. I need the Garvanex.Views using for ViewWrapper.

Because nothing remote is called when the window opens, the try/catch around CSException has no reason to stay. Saving errors should probably surface through the page's normal save path instead. That path, and the DirectoriesPage property on this view model, still need a check. I want them to hold the edited directories so the server save picks them up. The class summary should describe the directories instead of "the server's own storage settings window". A test should confirm the command opens a dialog whose view model is the same DirectoriesPage instance. It should also confirm that edits there show up in what the server save writes, and that a cancelled dialog doesn't leave stray edits.